Day-based report reductions put a print made in the afternoon on the wrong date: a job printed at 15:00 is counted under the following day instead of its own. Totals per day, and any range that ends on a given date, are therefore wrong for late-day prints. Such a print should count only on its own day, with the next day unaffected. Separately, saving a report rule from the report view should also store the number chosen in the count field (nudNum) as the rule's data, so the rule keeps that value.

A 15:00 boundary smells like a nine-hour shift: a local timestamp is probably turned into, or compared as, another time base before it is cut to a date, so anything from 15:00 onward rolls into the next day. I still need to find where the day key and the date-range filter are built. Fixing that one spot is better than moving each day's bounds by hand in the reduction rules, because the same date logic likely also serves the start and end date pickers elsewhere. Those pickers should show the same fix for a print at 15:00 on the end date.

In the report tests I add a print at "2019/10/21 15:00" for RptU2, RptSub1 and RptPrnA, with 2 pages. The test then checks that the day reduction (rule 9) gives 2 AllPages on 2019年10月21日 and 0 on 2019年10月22日. The 61-row count and the 25 pages on 2019年11月3日 should stay as they are. The added print is on RptPrnA, and the week rule filters on RptPrnB, so the 34-page total there should not move. I still need to check that the month/user assertions further on are not upset by the extra RptU2 print.

For the view save, the test already checks ObjectType, TermType and RuleType for RptView8. It should also check that RuleData equals the integer value of nudNum, so that a save path which drops the number fails the test. I still need to look at how btnSave builds the T_ReportRule row and make sure it writes that value.